Right now a pipeline can only be split near a geographic point. Callers often know where to split only as a distance along the pipe, measured in the pipe's nominal length rather than in drawn map units. We need a way to split at such a distance from the first coordinate. We also need a way to copy one pipeline's input properties onto another existing pipeline while that pipeline keeps its own identity, parent and results.

The extension class already offers SplitNearPoint. It produces two parts, gives them fresh Bounds from their coordinates and returns true on success. What it lacks is a way to split by distance. Length_m is the pipe's stated length, and it often differs from the length of the drawn course. So the engineering distance has to be scaled first. I compute the drawn length with Conversion.Distance_mm over the coordinates, divided by 1000. I scale distance_m by drawn/Length_m, and if Length_m is not positive I use distance_m unscaled to avoid dividing by zero. EllaDex.PipelineUtilities.PointAtDistanceFromFirstEndpoint then finds the point, and I pass it to SplitNearPoint. That way the success rules and the bounds handling are shared rather than duplicated. Distances at or beyond either end will probably make SplitNearPoint return false, but how it treats endpoints still needs a look.

For copying I assign the input fields one by one: code, name, state, year, materials, CML data, length, coordinates, small consumers and bounds. Idx, Parent and results are left alone. Coordinates get a fresh list and small consumers are cloned (this needs System.Linq), so that editing the target cannot change the source. Tests should check that a split at half of Length_m on a pipe whose drawn length differs lands at half the drawn course, and that the copy leaves the target's Idx and Parent unchanged and shares no lists with the source.